When a bot bundle purchase completes but nothing has subscribed to SaleBot's purchase callbacks, for example because the sale bot screen isn't loaded, the purchase handler crashes. The rest of the completion handling, including purchaseDone, never runs. Purchases should finish cleanly whether or not a listener is present.

In UnityIAPShop's purchase handling, once the ad banner check is done, the code matches item.id against "destroyer_bot_1", "arson_bot_1", "captain_bot_1" and "skylifter_bot_1". It then calls SaleBot.BuyDestroyerBot, BuyArsonistBot, BuyCaptainBot or BuySkyLifterBot directly with true. These look like delegate fields, probably assigned by a SaleBot instance. If none is assigned, the direct call throws a NullReferenceException. purchaseDone(item) is never reached, so the purchase isn't finalized.

The fix is to use the null-conditional ?.Invoke(true) on each of the four calls. That keeps the existing if-chain intact and costs nothing when a handler is set. I'm not moving the null checks into SaleBot or adding a default handler. The shop shouldn't depend on when the UI subscribes. One caveat remains: with no listener, the bot grant is simply skipped here. Whether that grant gets restored later still needs a look. A test should fire each of the four product ids with the delegates null and assert that purchaseDone still runs. It should also check that a subscribed handler still receives true.